The COM interop declarations for the UI collections, such as the Menus coclass, mark their type-library attributes with bare numbers like 2 and 1. A reader cannot tell what these mean without looking them up. They should state their meaning by name, and the emitted metadata and COM behaviour must not change.

MenusClass uses the numeric overload of TypeLibType (2) and of TypeLibFunc (1) on its DispId -4 GetEnumerator. The matching interfaces use casts such as (short) 0x1040. The framework already provides TypeLibTypeFlags and TypeLibFuncFlags constructor overloads that produce the same stored values. FCanCreate is 2, FRestricted is 1, and FDual | FDispatchable is 0x40 | 0x1000, which is 0x1040 (4160). So I can switch to the named flags with no change in meaning. I would rather do that than explain each number in a comment, because such comments drift from the code.

The same pattern appears in the sibling classes and interfaces, and some doc comments quote "TypeLibFunc(1)" literally. Those comments need rewording so they match. Wherever a literal was combined, I must reproduce it as an OR of flags, not a single flag. A reflection test should check that each attribute's Value still equals the old number, and that foreach over Menus still enumerates.